On the Events page, members cannot subscribe to or unsubscribe from a club event. Clicking subscribe on an event should ask the member to confirm and then add them to that event's attendees with a message saying so. A member who is already attending should be offered the unsubscribe window instead, and leaving should take them off the list. The tests should cover both paths.

Today the Events page's callback panel handler, ASPxCallbackPanel1_Callback, has an empty body. Subscribe clicks therefore do nothing, and no popup window opens. I am making the handler act on the parameter. "btnSubscribeClickEvent|<id>" stores the event id in the session and shows confirmSubscribeWindow, or UnSubscribeWindow if the member is already a participant. The confirm step saves an EventsParticipants row copied from the member's record and shows subscribeWindow with an HTML-encoded "You are now subscribed to …" message. The unsubscribe step deletes the row. I keep the event id in the session because the confirm and unsubscribe callbacks carry no id.

In this test file I add two facts using a new Browser.Shown helper. The helper checks that a named popup window is rendered with display:block. Member 2002 (Bishop) is not on the attendees row for Mixed Doubles Night before confirming, is on it afterwards, and on a second click gets UnSubscribeWindow and not the confirm window. Member 2003 (Cole) starts on the list and gets UnSubscribeWindow. After unsubscribing, Cole is gone and North is still on the row, so the delete removes only that member's row. One open point still needs a look: the first test mutates shared site data, so the order of tests could matter.